The job tests never check two behaviours. When the season turns to Summer, the lotus group that belongs to the previous season should not show up, and a lotus should appear in the later object listing. Fading out of a scene should reload it exactly once, and a screen click should then take the player to the preload scene. Both should be tested so regressions are caught.

The seasonal job test already confirms that Summer's background music plays, that the next-scene sprite is set, that "season Summer" appears in the later output and that Autumn is unlocked but not played. It says nothing about the lotus pool during that handover. I'll assert that the summer output has no "LotusGroupHead04" and that the text after "\nobjects " in the later dump contains "BgLotus0". Scoping the check to the objects section keeps a stray mention in a log line from satisfying it.

For the fade I'll add a separate run in JobTests3 with "--scene test". It sends FadeSceneOutAndReloadScene to SceneFadeInOut, waits 2.5 so the fade can probably finish, then sends OnScreenClick. Counting split pieces minus one gives the number of "Loaded scene test" occurrences. The initial load plus the reload should make exactly two, so a double reload or a missing reload fails. The click should then produce "Loaded scene preLoad".